When a file is opened while a tab such as the About/Info tab is open and its text field has focus, things go wrong. The data is released before the tabs showing it are closed. Opening should first close all tabs, including the last one, and only then release the data. An edit the user is making in a field must still end up in the config rather than be lost.

Today the open handler calls hauptdaten.kill() and sets hauptdaten to Nothing first. After that it loops over My_Tabs backwards calling AlleSchliessen. So any tab still showing data, or whose focused field validates or writes back on leaving, runs against data that is already gone. I'll move the tab-closing loop ahead of the kill, so tabs close while their data still exists. In TAB_Master's close path there is a second problem with the last page. Mono moves the focus into a tab control that may have no pages left. So I'll put the focus on TabAnsichten itself before removing the page, as FreeMe already does.

The test needs a visible main window so focus behaves as it does for a user. I'll open the Info tab, focus the school TextBox and type "FOS Neu". Then I'll trigger Open and answer No to saving. The test asserts that no tab pages remain and that config.Schule holds "FOS Neu", which shows the edit was committed before the tab closed.